When a seat enters a competitive round phase, the game and cycle it picks for can drift from the phase actually being played. A master opening a phase derives its cycle from the last cycle it happened to see, not from the phase count. A seat with no usable history picks nothing. A seat inside the entry gate ignores a still-live cycle if its last phase looked newer. The older pick format is also written whenever an older seat was ever present, and a pick already out is not re-sent when the master changes. Picks should always line up with the current phase and the current master.

On entry to a phase the seat records the fighters, sets SawOlder if any of them is Current, and copies that into LegacyForm. A master then adopts its opener game with a cycle of seen.C + 1 when the last seen cycle was in that game, or 1 otherwise. A non-master takes a seen cycle on entry only if it is live, when there is no usable previous phase, or ahead of prev. Failing that, it guesses prev.Cycle + 1 in prev.Game, and only when _phaseN > 1. These are all reconstructions of "which cycle is this", and they diverge from _phaseN as soon as a cycle is skipped or a seat joins mid-game. A seat whose previous phase had no game falls through and picks for nothing, even though it holds s.GameNumber.

The fix is to stop inferring the cycle and use _phaseN directly. That applies to the master's opener and to the fallback pick. The fallback's game comes from s.GameNumber rather than prev, so a first phase or a seat without history still gets a pick, and ph.Pickers is passed as its ids. I keep the entry-adoption branch but let ph.Gate select the LiveNow test. Inside the gate a live seen cycle should be taken even if prev looks newer; outside it, the "ahead of the last phase" rule still holds. The comment there should say so. The seen-based c computation for the master goes away rather than being patched, because any patch would still be a guess.

LegacyForm was effectively sticky: it started as SawOlder and was OR-ed with OlderMasterNow on each publish, so one older seat in the room forced the legacy form for the whole phase. Its only reader is probably an older master, so the form should follow OlderMasterNow at publish time alone, and the entry-time assignment goes. That creates a new gap. When the master changes, a pick already sent was encoded for the old master. So in the master-change handling, after EpochChangeCheck, I re-run PublishPick whenever PendingPick is set. Held picks (HoldPick) are untouched, since they are not out yet.

Tests should pin several cases. A master opening phase N should issue cycle N regardless of what it saw. A seat with no prior phase but a GameNumber should pick for that game and _phaseN. Inside the gate, a live seen cycle should be adopted even when prev is ahead. The legacy form should appear only while an older master is current. And when the master switches from older to newer, or the reverse, a pending pick should be republished in the matching form.